Journal diameter entry misbehaves. When metric formatting shows a decimal comma, a value like "50,5" in the journal diameter field is not read correctly. On its own leave and enter handling, a belt width that is not yet set or not a number also resets the journal and raises the journal warning. The journal field should be read by itself and accept the displayed decimal separator. A non-numeric belt width should still produce a warning elsewhere rather than a failure.

Today journalDiameter_Leave and the Enter-key handler re-read BeltWidth and Journal in a single try block. Belt width goes through Data.ReplaceDecimalSeperator, but journal is a plain Double.Parse of journalDiameter.Text. So a comma value like "50,5" is probably misread or rejected, depending on culture. Worse, a blank or bad beltwidth throws first. Journal is then reset and the journal warning shows even though the journal text was fine. The main form's own update also parses journalDiameter.Text raw. I'll split the belt width parse into its own try that just stores 0 on failure, because beltwidth has its own field that warns. The journal parse keeps the existing catch and warning, and all journal parses go through ReplaceDecimalSeperator.

While in that file I'll also fix in_convert_TotalLoad, which should multiply lb/ft² by 4.88242764 and not divide. I'll fix in_convert_backupLength too: it keys on unitBackupLoad and repeats the "ft" branch where "in" belongs. Tests should cover several cases. Entering "50" with no belt width shows no message box and stores 50, and "50,5" stores 50.5. The shaft-and-sag unit switch should leave Journal near 50. A width of "abc" should produce a Warning from totalLoad_Leave. That needs a helper that captures and closes message boxes.